Uninstalling the PRIRORIO payroll add-in wipes out the entire HKLM\SOFTWARE\Prirorio registry tree, not just the add-in entry that installation created. Any other Prirorio products or settings stored under that key are lost as a side effect. Uninstall should remove only the add-in's own marker key, leave everything else under Prirorio intact, and not fail if that marker is already gone. The registry keys opened during install should also be released properly.

Today Install opens SOFTWARE with write access, creates or opens Prirorio, and then creates the add-in subkey "Microsoft Office Accounting 2007 PRIRORIO Payroll Addin". None of these RegistryKey handles is closed, and the variable prirorioKey is reassigned partway through. Uninstall calls RemoveAddInInstaller and then runs DeleteSubKeyTree("Prirorio") under SOFTWARE. That deletes the whole vendor tree even though Install added only the one subkey, so unrelated keys under Prirorio are lost. I want Uninstall to undo exactly what Install did.

For Uninstall I'll call Registry.LocalMachine.DeleteSubKeyTree with the full path to the add-in subkey and throwOnMissingSubKey set to false. A second uninstall, or one run after someone removed the key by hand, then succeeds quietly instead of throwing. I'm leaving the now-possibly-empty Prirorio key in place. Deleting it only when it has no children is possible, but it adds a race and brings back the risk I'm trying to remove. In Install I'll wrap the SOFTWARE and Prirorio handles in using blocks and close the add-in subkey as soon as it's created. Without admin rights Install still throws after the installer is already registered, and the comment says so. The comments in both places need to match the new behaviour. A test should put a sibling key under Prirorio, run Install then Uninstall, and check that the sibling survives and the add-in key is gone. It should also check that Uninstall with no marker key present does not throw.